The herding tests leave out some behaviour that matters, and one test is brittle. Nothing checks that reading trial settings works on a machine whose locale uses a decimal comma, even though the data files always use a decimal point. Nothing checks that a herder agent keeps moving when one of the scene's obstacles has been switched off. The head-turn test rebuilds the controller's exact per-frame formula, so it breaks under any harmless tuning. I want tests for the first two cases and a head-turn test that checks the observable result.

The ini-data test imports a CSV and calls GetIniData(1). It then asserts float fields such as the herder's position and heading, with values like -1, -2 and 45. It runs under whatever culture the test host happens to have. On an invariant or English culture a culture-sensitive parse would pass unnoticed. I want GetIniData itself to run under de-DE, where the comma is the decimal separator, so that any parse depending on CultureInfo.CurrentCulture shows up. I switch the culture only around that call and restore the saved value straight afterwards, so the assertions and later tests run under the normal culture. The comment makes clear that the file keeps its decimal point.

For obstacles, I think the real risk is code that walks the children of the runner's Obstacles object and assumes each one is active. A test should load the Herding scene and disable the TrialRunner so it does not reset anything. It should deactivate the first obstacle child, step one frame, and then place an agent through the existing Agent helper, probably at x 0, z -20, heading 0. After half a second of simulation the agent's z should be greater than -20. That pins down that the controller neither stalls nor throws when an obstacle is inactive, without fixing the exact path it takes.

The head-turn test currently computes toTarget with Vector3.SignedAngle and a turn of -head.kg times the heading error times Time.deltaTime. It then expects camera.localRotation to equal that rotation after one frame. That copies the implementation into the test, so it locks in the formula rather than the behaviour. The meaningful property is that the head ends up looking at the target. So I run for ten seconds and assert that the signed angle between the direction to the target and camera.forward lies within minus one to one degree. That tolerance allows for gain and frame-rate differences.

The second half of that test checks that the head holds still once currentTargetObject becomes null. It can no longer compare against the computed turn. Instead I capture camera.localRotation at the moment the target is cleared and assert it is unchanged after 0.1 seconds. No production code needs to change for any of this. The tests only state the behaviour that should already hold.